Clicking a dimmed, unsupported game file in the picker still leaves its control looking selected, even though the pick is refused and nothing is stored. The control should spring back to unpicked right away, so the screen never shows a choice that was not taken.

Today the IsPicked setter refuses a pick when the value is false or CanPick is off, and then calls Raise() on the assumption that the control will re-read the getter and snap back. The getter still returns step.Picked == this, which is false, the same value the binding last held. A binding probably only pushes a value that differs from the one it has, so raising with an unchanged false does nothing. Meanwhile the native control has already flipped itself on, and it stays on.

My approach is to make the getter briefly report the clicked value. I hold it in a nullable field that the getter prefers when it is set, raise once so the binding sees the click, then clear the field. After that I post a second raise through Ui.Post, so the control later reads the real false as a change and resets. The dispatch matters: a second raise made in the same call would likely be coalesced or ignored while the control is still handling the click. The licence switches in the settings step have the same native-flip problem and are handled their own way. A test should check that a refused click on a dimmed file ends with IsPicked false and that step.Picked is unchanged.